On the book page, reopening the page after its first display causes problems in the fellow grids. Tapping a fellow can fire its click handler more than once, and the owned-fellow buttons can collect extra red points. Fellows the player has obtained since the last visit can still show up in the "not owned" grid as stale entries. On every re-show, each fellow button should respond exactly once per tap and carry a single red point. Both grids should reflect the player's current collection.

When the page is shown again with HasShowed set, Show only calls mFellowData.SortUnHaveFellow() and then refills the grids through FillFellowHave, FillFellowNotHave and FillEquips. FillFellowHave reuses its item GameObjects, and each pass calls AddButtonEventListener(uiClick, OnClickFellowButton) and RedPointMgr.Instance.AddRedPoint on the reused button. The existing comment already notes that every refill can attach another copy of the handler. The same accumulation happens in the not-have fill with OnClickNoFellowButton. Meanwhile mPlayers and mNPlayers are never reloaded on re-show, so a fellow obtained in between still has its "actorN{ID}" object sitting in GrpFellowGrid.

I'll keep a HashSet<GameObject> on the page and attach the listener and red point only when Add reports a new button. Because a button binds only once, it keeps the first handler it got. I'm assuming a single GameObject doesn't move between the owned and not-owned pools. That needs a look at PushNFellowGo and the pooling code. I could clear listeners before re-adding, but AddButtonEventListener's internals and the red point registration would both need matching removal calls, and I'm not sure those exist. The set is simpler.

On re-show I'll call Sort, refresh mPlayers from GetAllFellow and mNPlayers from GetAllFellowNotHave(0), and run FilterInvalidPlayers. Then for every owned fellow I'll look up any leftover actorN object and return it with PushNFellowGo before refilling. A test should open, close and reopen the page several times and check that one tap triggers one click and that there is one red point per button. It should also gain a fellow between visits and confirm it appears only in the owned grid.